Applications for issuing a certificate (a driver or tractor licence) need their attached documents classified by kind. The kinds include a claim, photo, exam and education protocols, an education document or licence, a national or foreign certificate, payment receipts, a proxy, personal-data changes and others. The file-type names the system knows today stop at the mortgage and constraint kinds, so these attachments cannot be tagged or looked up consistently.

The consts class in IS.GTNExpert.Core.Data.Consts holds the string names of attached file kinds, ending now with MortgageAcceptance, FSSPConstraint and ConstraintRemovalResolution. The certificate issue work brings in education documents, exam protocols, educational institutions and the statuses of hand-entered applications. The code that builds or reads such an application has to label each file. Without a shared name per kind, each caller would write its own string literals, and those drift apart. I am adding one public const String per kind, its value equal to its name, the same way the existing entries are written. This keeps lookups by string working like the rest. I am not using an enum, because the neighbouring code already compares these as strings.

The values are probably stored and compared as text elsewhere, so each name must stay exactly as it is once used. Callers that attach files to certificate issue applications still need a look to switch to these names. A test should confirm that each constant's value matches its name and that no two values collide with the existing ones.